In GetAllItemsTitle, the local names no longer match what they hold. The movie query is called moviesTitle, yet it holds item entities, not titles. The combined result is called moviesTitleResult, yet it also collects episode titles and the separator line. The loop variable is ep even where it walks movies. Rename these locals so the method reads clearly. Behaviour stays the same.

Right now GetAllItemsTitle loads enabled Movie and MovieEpisode items into moviesTitle and enabled TVShowEpisode items into episodesTitle. Both are arrays of items, not strings. It then adds every movie title to moviesTitleResult, adds a line of dashes as a separator, and adds each episode as its show title (from GetTitleTvShowfromEpisode), the position in parentheses, a colon and the episode title. The trouble is only the naming. "Title" on arrays of entities, "movies" on a list that ends up holding everything, and "ep" for a movie all mislead a reader. I'm renaming to movies, episodes, titles, movie and episode.

This is a pure rename. Order, filters, separator text and title format all stay the same, so I'm not restructuring anything. I'll leave GetTitleTvShowfromEpisode and its odd casing alone, since that name is probably used elsewhere and renaming it would reach beyond these locals. Other spots in the codebase are getting the same kind of cleanup, such as Concatenate becoming SizeFolder and the restart and check-version results no longer being called change. A test only needs to confirm the output is unchanged: movie titles first, then the separator, then the formatted episode lines, with disabled items excluded.